Reading Chinese column names for a view breaks in two ways. If the view's SQL is written in lower case ("create view … as select … from …"), the lookup fails outright. If one column's name contains another's, as with CityName and Name, the wrong column is picked, so a view column can show another column's description. Both cases should resolve to the correct underlying table column. Separately, the helper that runs an SQL statement and returns success or failure leaves its database connection open after each call.

The view parser takes the view definition with line breaks stripped. It cuts everything before the first "FROM", then cuts from "SELECT" onward. Both searches are case-sensitive. With lower-case SQL the first IndexOf returns -1, so Substring(0, -1) throws. Searching for "FROM" across the whole text is also fragile, because it can hit an occurrence before the SELECT. I'll find SELECT first, ignoring case, then find FROM from that point on, also ignoring case. If either is missing I'll fall back to an empty string instead of throwing. The later " AS " alias check has the same problem, so I'll compare against an upper-cased copy, both to detect it and to find the cut position.

The column pick uses str.IndexOf(keyColumn), which matches any substring. For keyColumn "Name", the segment "dbo.Customer.City as CityName" wins because it comes first. I'll require the key column to end the segment, allowing trailing whitespace, and to be preceded by a dot or whitespace. I'll escape keyColumn before building the regex. That picks "dbo.Customer.Name" and ignores "CityName". An alias match such as "as Name" still counts, which is what we want.

In the execute helper, the SqlHelper is never disposed, so each call probably holds a connection. I'll dispose it after the try/catch. Tests should create a lower-case view with a CityName/Name pair. They should assert that Name gets the customer name description and CityName stays empty. They should also check that repeated executions don't increase the established connections to the server beyond one.